When I double-click an empty slot in a resource's column on the schedule and save a new appointment, it does not come back in that resource's column. The appointment type I pick does not show as the right label on the schedule, and when I reopen the appointment the type is not selected again. The Start and End pickers do not show a usable date and time. The appointment window also is not tied to the main window. Appointments should stay in the column where they were made, keep their type both ways, and show readable dates and times.

Today the form saves whatever the type combo's SelectedValue is, with -1 as a fallback. On load it sets SelectedValue from APPT_TYPE. The schedule, though, reads APPT_TYPE as the type's position in its label list. So what the form writes and what the schedule expects do not line up. I will store cboApptType.SelectedIndex instead. On load I will set SelectedIndex from the column, but only when the value is numeric, so an odd older value leaves the combo empty instead of throwing. An unselected type still saves as -1, because SelectedIndex is -1 then, which matches the old fallback. A stored index larger than the list is still worth a look. Setting SelectedIndex out of range would probably throw.

The resource problem is that the INSERT never writes Resources_XML. The scheduler maps ResourceId from that column, so a new row has no resource and does not land in the clicked column. When the form opens from a slot, gloAppt carries the slot's ResourceId. I will build the XML the mapping reads from it: a ResourceIds element holding one ResourceId with the value's type full name and its ToString value. I keep that string in a field and pass it as @RESOURCES_XML on the insert. Another approach would be to let the scheduler's storage create the appointment and serialize the resource itself. But this form writes APPOINTMENTS with its own SQL, so building the same string here is the smaller step. I need to confirm the format matches what the schedule's mapping parses for the resource ids it already uses.

The UPDATE stays as it is and does not touch Resources_XML. Editing an existing appointment from the schedule's menu keeps its column, and since gloAppt is cleared on that path, the field stays empty anyway. A new appointment opened with no gloAppt saves an empty string. That matches the current behaviour of having no resource, so nothing gets worse there.

The pickers use the custom format "g". In a custom DateTimePicker format that is not the general date/time pattern, so the fields do not show a proper date and time. I will spell out "MM/dd/yyyy hh:mm tt" so both pickers show the date, hour, minutes and AM/PM. I will also set Owner to frmMain2 in the constructor. That way the dialog belongs to the main window and probably stays in front of it, instead of getting lost behind the MDI frame when opened from the schedule.

This goes together with the schedule's appointment menu now doing real work. Edit sets gloApptUID, clears gloAppt and shows this form. The load path with a UID therefore has to bring the type back correctly, or a reopened appointment would show a blank type and save -1 over it.

A test should add a resource and an appointment type through their grids and open the schedule. It should then double-click a slot in that resource's column, pick a patient and a type, and save. After the refresh, the appointment should sit in that resource's column at that time with the chosen type's label. Reopening it through the menu's Edit should show the same type selected and the same start and end. Saving again should leave it in the same column. A right-click on an empty slot should show no menu.